The form classes use many overlapping names for the same kind of field format: Text, Alphanumeric and WholeString for plain strings; TaxNumber and TaxNumberSi for tax numbers; Date for dates; Money for amounts; IntegerNotRequired for integers. We want one consistent set of format kinds, used the same way across every Ddd and Ddpo version. That way validation and rendering behave uniformly, and new forms have only one obvious choice.

In this V009 class, DateOfDeath is tagged with FormatTypeEnum.Date. Name and Address use WholeString, and TaxNumber uses TaxNumberSi. Sibling classes spell the same ideas differently: Text or Alphanumeric for names and EMŠO, TaxNumber for tax numbers, Money for sums, IntegerNotRequired for a month count. The enum has grown synonyms, so the same kind of field gets formatted or validated according to whichever name a file picked. I'm collapsing these onto one vocabulary: String, TaxNo, DateWithoutTime, Currency and Int. I'm mapping each old name to the new kind rather than keeping aliases, because aliases would preserve the ambiguity. Date becomes DateWithoutTime because these are calendar dates such as death or employment dates, where a time part means nothing.

The MinChars, MaxChars, Required and ValidateCalculation arguments stay exactly as they are. Only the kind changes. Every file that references the old members, including the versions and files I'm not editing right now, has to move in the same pass before the old members go away, or the build breaks. The formatter and validator switch probably needs checking so that each new kind covers what the old ones did. WholeString versus String is the one whose behaviour might differ, perhaps in trimming or truncation. Tests should pin down that a date renders without a time, that tax numbers still validate, and that a string field with MaxChars 23 still rejects longer input.